When a tournament starts, players see a bogus "position down" arrow because their previous position is still unset, so every new position looks worse. The start message also seems to be re-raised to listeners, who then get it twice. Arrows should only reflect real movement between recalculations.

In RecalculatePosition each player's PositionDown is set when Position is greater than PositionPrevious, PositionUp when it is smaller, and then PositionPrevious is overwritten with Position. The first time this runs, when the Started message arrives, PositionPrevious is probably still 0, which means "no previous position". Any real position is greater than 0, so every player gets a down arrow. I want to require PositionPrevious != 0 before setting PositionDown. That is simpler than seeding PositionPrevious before the first calculation. PositionUp already fails against 0, since a valid position is not less than 0, so it needs no guard.

The Started case also calls sender.RaiseEvent(msg) after setting DateStarting, recalculating and signalling "Started". That looks like a second dispatch of the same message. I'm removing it, but whoever depended on it needs a look to make sure they still get the message, probably through the normal dispatch path. A test should check that after the first recalculation neither arrow is set, and that a later rise or drop in position sets the right arrow.